When a connection's connect fails and something keeps retrying it, deleting the connection does not stop the retries. That something is either its Keep connection power (for example, SQL messaging against a database that refuses the login) or its own work (the SMPP client's keep-alive layer). The deleted connection keeps logging "Reconnect requested" every 16 seconds. Removing a connection should end all reconnect attempts and release its retry work.

Today the stop path only calls Disconnect("Stopped") when ConnectionState is Connected. A connection whose connect failed sits in Disconnected state but still has DesiredConnectionState Connected. So removal skips Disconnect, the desired state stays Connected, and the keep-connection power, or the connection's own keep-alive work, keeps trying. Disconnect itself also has a gap. It flips the desired state and readies the powers, but it never calls PerformDisconnect. Any work the subclass started in PerformConnect, such as a link or a keep-alive loop, is never released. I'll widen the stop condition to include a desired state of Connected. In Disconnect I'll note beforehand whether the connection was down-but-wanted-up. If it was, I'll call PerformDisconnect once before setDisconnected. I'm limiting that call to the retrying case so a connection that was never asked to connect doesn't get a spurious release.

The test uses a bind-later connection that counts PerformConnect and PerformDisconnect calls. It adds a keep-connection power with ReconnectPeriod_Sec set to 0, connects, fails the bind, and removes the connection through OzConnectionManager. It then sleeps 4.5 seconds, because the power checks every 2 seconds. It asserts exactly one connect attempt and exactly one release: no retry after deletion, and the pending work freed once.